The test harness cannot exercise any behaviour that depends on the remote level service. Tests need to start a live local instance, point the game at it, and confirm that stages come from the service and that saved levels are sent and come back.

The Launch helper can build a level, start the game and play it, but it has no way to run the level service, so the service paths go untested. The new tests (stages loaded from the service, a saved level served back, editor saves returning id 106) each need their own running instance. I am adding a StartService helper that returns a base URL, which tests then pass to Start.

To avoid fixed-port clashes between tests, I bind a TcpListener on loopback to port 0, read the port it is given, then stop it. Another process could take the port before the service binds it, but that risk is small. Each started service writes to its own temp copy of levels.json from AppContext.BaseDirectory, so saves never touch the shared fixture and stay separate from other tests. LevelService.Start(port, file) probably still needs checking to confirm it accepts these arguments. Tests should pin the stage counts, the GlobalIds and the round-trip of saved levels.